The imaging code is full of casts that do nothing, such as wrapping values that are already `float`/`Single` in `(Single)` or `(float)` again. They make the font-scaling and drawing arithmetic harder to read and hide which conversions actually matter. I want the redundant casts gone with no change at all in font sizes, label text or computed coordinates.

The font-rescaling block rebuilds `Axis`, `Tolerance`, `Error`, `Mode` and `CommStatus` with a size of `(Single)(size.Width / AFxxx)`. That outer cast only matters if the quotient is not already `Single`. `size.Width` is probably a `SizeF` width, and the AF constants are probably `float`. Before I drop the cast I need to confirm both. If any constant were `double`, there would be no matching `Font` constructor and the code would not compile. Once the types check out, removing the cast leaves the value unchanged. I am removing casts, not rewriting the arithmetic, so the only risk is changing a type by accident.

The same cleanup applies elsewhere. In the y-axis label formatting the `(float)` around an already-float expression goes. In `GetInRangeIndex` I drop the nested float casts but keep `(float)Count`, because without it `Width / Count` could become integer division. In the highlight-curve scaling I drop the `(float)` on `line[j].X`/`Y`, but only once I confirm `line` holds `PointF` values. If it holds integer points, that cast prevents truncation and must stay. A test should pin the resulting font sizes for a sample size, the label strings, and a few `GetInRangeIndex` results, so they match before and after.